The remoting proxy classes unwrap every incoming interface argument, such as a mesh, a tessellation approximation or an animatable, by casting it to IImplementable before reading its underlying implementation. The casts clutter every setter and call, hide the real contract from the compiler, and only fail at runtime with a cast error if a caller passes an object that cannot be unwrapped. Unwrapping should read directly off the interface type the member already takes, with null still passing through as null, so the proxies are easier to read and the requirement is checked at compile time.

Today the RTriObject setters for Mesh and MDispApprox, and the NotifyMe call, take an interface-typed argument (IMesh, ITessApprox?, IAnimatable), check it for null, cast it to IImplementable to read Implementation, and cast the result back to the interface before passing it to Impl. The cast to IImplementable is the only place the "this must be unwrappable" requirement lives. Any IMesh that is not also IImplementable compiles fine and then throws InvalidCastException inside the setter, which may also be on the marshalled UI-thread path through Invoke.

The same pattern appears across the remoting layer. Elsewhere I drop the cast in RRenderInstance's Mtl, Mesh and matrix setters, in its Implementation and Equals, and in the IMSPlugin explicit members, where ((IMSPlugin)Impl) becomes plain Impl. That only compiles if the interfaces themselves expose Implementation and Impl is typed narrowly enough. So this cleanup probably depends on those interface and field types having been tightened in the files not covered here, and I still need to confirm that every interface I touch here, including IAnimatable, ITessApprox and IMesh, carries Implementation. I prefer relying on the type system over keeping the casts "just in case", because the casts silently accept wrong inputs until runtime.

The edge cases stay as they are. The null checks remain in front of each access, so a null Mesh, MDispApprox or subAnim still reaches Impl as null. The outer cast of the unwrapped object back to IMesh, ITessApprox or IAnimatable stays, because Implementation is typed as object. The InvokeRequired dispatch and the getters are untouched. The setter comments saying "any IMesh" is accepted via IImplementable may need a wording check afterwards.

Tests should pin down three things. Assigning an RMesh or RTessApprox wrapper hands Impl the inner implementation, not the wrapper. Assigning null stores null. NotifyMe with a wrapped subAnim passes the unwrapped animatable, and with null passes null, along with the message unchanged. Building the whole project also checks that no remaining call site relied on passing a non-implementable object.